The suite has no place where a user can see which components are loaded or turn one off. Today the only way to deactivate a component is to edit the settings file by hand and write "False" under its "Active" entry. SolidWorks users need an Options command in the suite's menu. Its first page should list every component and let the user untick one, except components marked as impossible to deactivate. The choice should be saved so that the suite honours it the next time it connects the components. Components that expose options should get their own pages in the same window.

At connect time the add-in computes each component's active flag inline. A component counts as active when its info has CannotBeDeactivated set, or when the stored "Active" string for its ComponentId is anything other than bool.FalseString. That rule lives only in the connect loop. An options page that shows and writes the same flag would have to repeat it, and the two copies could drift apart. So I'm moving the rule into a small class in the suite namespace, ComponentActivation. It holds the component info, a settable Active flag, and the static IsActive helper, and the connect loop will call IsActive. Load builds the list for the page, and Store writes the choice back.

Writing is where the edge cases are. A component that cannot be deactivated must never end up with "False" stored, even if something sets Active to false, so Store writes Active OR CannotBeDeactivated. When nothing is stored, the component reads as active, which matches the present behaviour. The choice takes effect at the next start because the flag is only read during connect.

Around this I'm adding a WPF OptionsWindow and an always-enabled Options menu command registered on the command manager. ToolTipWindow.ToImageSource has to become internal so the window can reuse it for the page icons. The test should pin down four things. The page lists components in their given order with every one active by default. An unticked choice survives a fresh SettingsStore and is seen by IsActive. The stored text is "True". A non-deactivatable component stays active and stores "True" even after being set inactive.